The ESX host enablement software API binding no longer builds. The client class for this endpoint group declares that it implements a combined API interface plus separate synchronous and asynchronous interfaces, but those interfaces are not defined, so the compiler rejects the class. Callers who inject or mock this API through its interface are blocked too. I want those interface contracts back: check, enable and get for a host, each with plain and full-HTTP-info forms, in both synchronous and cancellable asynchronous flavours, matching what the class already provides, so the binding builds again.

The class EsxSettingsHostsEnablementSoftwareApi declares that it implements IEsxSettingsHostsEnablementSoftwareApi, IEsxSettingsHostsEnablementSoftwareApiSync and IEsxSettingsHostsEnablementSoftwareApiAsync alongside IDisposable and IApiAccessor. As far as I can tell, none of those three interfaces is declared anywhere, so the file cannot compile, and any consumer code that depends on the interface type breaks with it. Several sibling API files, such as the clusters policies apply and apply-effective bindings and the VM storage policy compliance binding, have the same gap, so this fits a wider pattern rather than a one-off slip.

The cleanest fix is to declare the interfaces in this file, just above the class, in the same namespace, using the usual generated-client layout: a Sync interface, an Async interface, and an umbrella interface that inherits both. Each one also extends IApiAccessor, so anything typed against an interface can still reach the configuration and base path. I could trim the class's base list down to the types that exist, but that would throw away the abstraction callers rely on for dependency injection and mocking, and it would leave this binding inconsistent with its siblings. Restoring the contracts is the right call.

The members have to match the class's public methods exactly. The Sync interface gets EsxSettingsHostsEnablementSoftwareCheckTask and EsxSettingsHostsEnablementSoftwareEnableTask, both returning the task identifier as a string, plus EsxSettingsHostsEnablementSoftwareGet returning EsxSettingsHostsEnablementSoftwareInfo. Each also gets a WithHttpInfo variant returning ApiResponse of the same type. The Async interface mirrors all six, returning Task and Task of ApiResponse, with a trailing CancellationToken that defaults to default. The check and enable spec parameters are optional with default values, and the host identifier is required.

There are a few details to settle. Default values on interface parameters are used only when a call goes through the interface, so they should match the class's defaults. Otherwise a call through the interface and a direct call on the class would quietly pass different arguments. The spec and info model types are written unqualified here, while the sibling files write out EvteTo.Bindings.vSphere.Model. That means this file's using directives have to bring the model namespace and the client's ApiResponse into scope, and I should check that they do. In the async members I qualify ApiResponse fully, which is harmless either way. I should also make sure no other declaration of these interface names exists in the assembly, or I would trade one compile error for a duplicate-type error. One more small thing: the synchronous Get member's doc comment has no returns tag, which may trigger a documentation warning. That is worth tidying but does not block the fix.

Beyond this file, the other API classes that name missing interfaces need the same treatment, and the sibling files are already getting it. Anything in the project that registers these APIs by interface, such as a service collection or factory, should build again once all of them are in place. That is still worth a look afterwards.

A test should first confirm that the assembly compiles. Then, by reflection, it should check that EsxSettingsHostsEnablementSoftwareApi can be assigned to each of the three interfaces and to IApiAccessor, and that every interface method maps to a class method with the same name, parameter types and defaults. A small mock-based test could also drive a consumer through IEsxSettingsHostsEnablementSoftwareApi. It would call the async check with the spec left out and confirm that the cancellation token reaches the implementation.